The touch steering code uses meaningless local names: `a` and `b` in the gas-pedal calculation, and `www` for the rate at which button steering returns to centre. Anyone tuning the throttle curve or the handbrake-slowed recentring has to reverse-engineer what each variable is before touching it. The names should say what each one measures, so the logic reads on its own. Behaviour, thresholds and values must stay exactly as they are. This is part of a wider cleanup of cryptic or misspelled names across the project.

In `ComputeGasValue`, `a` is the distance from the touch point to `gasMin` and `b` is the distance to `gasMax`. Both are compared against `minMax`, the pedal length. If `a` exceeds the pedal length, the touch counts as too deep and gives full throttle plus the handbrake. Otherwise, if `b` is below `minMax`, the throttle is `a / minMax`, clamped and cosine-eased. `a` appears both in a comparison and in the throttle fraction, so a name that says "distance to min" makes the fraction obviously "how far along the pedal". I'll use `distanceToMin` and `distanceToMax`. I'm keeping `minMax` because it already carries meaning and the comments explain it.

In `Update`, `www` is the lerp rate for `buttonSteerValue` decaying to zero. It is 5 normally and 0.3 if `handBreakValue` was above zero from the previous frame. That ordering matters: the check runs before `handBreakValue` is reset to 0 later in the same method, so it reads last frame's value. A rename must not move that line. `centeringRate` says exactly what the value does.

This is a pure rename. Every comparison, constant, clamp and the 3.14 in the cosine ease stay untouched. I could also have cleaned up the function, for example by using its unused `point` parameter instead of the field `hit.point`. That would be a behaviour question rather than a naming one, so I'm leaving it alone. All uses are local to these methods, so nothing outside needs updating. No test should change outcome. If there is coverage for throttle, it should still pin down three cases: full throttle past the pedal length, eased values inside it, and the slower recentring while the handbrake is held.